Two QS shade load types that differ only in draw side or closure type are currently treated as identical. Because of that, a change to either setting can be missed or wrongly merged. The equality check should treat these two properties as significant too.

In QSShadeLoadTypeProperties, the comparison method returns false when any one of a long chain of fields differs between this instance and the passed-in loadType. The chain covers ShadeSize, ShadeType, TubeRadius, window dimensions and count, DriveType, MountType, OtherShadeDetails, TopTreatment, SideChannels and PowerType. DrawSide and ClosureType are not in that chain. So two load types that differ only in those two fields fall through and compare as equal. Those properties probably exist on the class and were added after this method was last brought up to date.

The fix is to append DrawSide and ClosureType to the same inequality chain, using != like the other fields. That keeps the method's style and avoids reworking it into something else. If they are enums or built-in value types, != is fine. If either is a string, it matches how OtherShadeDetails is already compared. Any related hash-code override should still be checked for consistency. A test should build two otherwise identical load types that differ only in DrawSide, and a second pair that differ only in ClosureType, and assert that each pair is not equal.